When the Android app is launched with intent extras and one extra's value is null, startup falls back to an App that carries none of the launch data. Any failure in the startup path is also silently swallowed. The launch data should survive null extras, and startup failures should be reported rather than discarded.

Today the launch activity turns every key in Intent.Extras into a dictionary entry by calling bundle.Get(key).ToString(). An extra whose value is null makes that call throw. The existing comment says the finally block then builds an App with no data, so one null extra loses all the others. The fix is to use a null-conditional ToString, so a null value stays null in the dictionary and every other key is kept. I considered dropping null keys or swapping in an empty string. I prefer keeping the key with a null value, because App can still tell "present but null" apart from "absent".

The catch block further down is empty, which is why this failure was invisible. I'm adding ex.TrackError() there so errors get reported; the splash intent is still cleared afterward as before. This goes along with null guards in the Android renderers. A test should launch with a null extra and check that the other extras reach App.